In the progress dialog, pressing Cancel closes the dialog, but then the "finished" action runs as though the job completed normally. The cancel callback a caller passes in is accepted and never invoked. If the background job throws, the dialog also treats that as success. Cancel should run the caller's cancel callback and not the success action. A failed job should close the dialog and report the error, not continue as if it succeeded.

Right now the Cancel button's click handler just calls closeDialog(). The worker's RunWorkerCompleted handler calls closeDialog() too. So okRunnable runs both on cancel and on normal completion, and stoppedRunnable is stored but never called. The comments say as much. Completion also ignores e.Error, so an exception inside runRunnable still leads into okRunnable.

I don't want to stop the worker itself, because runRunnable may not cooperate with cancellation. Instead I'll record the cancellation in a `cancelled` field. On Cancel I close the dialog directly with Dialog.Close() rather than closeDialog(), so okRunnable is skipped. Then I call stoppedRunnable if it is non-null, wrapped in a try/catch that reports through MyUtil.msgError. The flag also guards against a second click running the callback twice. When the worker finishes after a cancel, the completed handler sees the flag and returns, because the dialog is already closed. If there is an error, I close the dialog and show e.Error instead of calling closeDialog(). Only the clean path keeps using closeDialog().

One edge case remains: runRunnable keeps running after cancel, so any side effects it has still happen. Tests should check that cancel calls stoppedRunnable exactly once and never okRunnable, even when the worker finishes later. They should also check that a throwing runRunnable skips okRunnable and surfaces the error.